Getting a RhinoAPI for a given environment (local, dev, UAT or prod) takes hand-built host configuration each time. Callers want a one-step way to get the Rhino endpoints for each environment, matching what the other API wrappers will offer, so environment-specific calls stay short and consistent.

Right now RhinoAPI can only be built from a LorsaniaHosts value passed to its constructor, which reads Url from host.Rhino.Url. Every caller that needs a particular environment has to get the right hosts object first. I am adding LorsaniaHosts.Of(UserEnvironment), which deserializes the per-environment setting. With that in place, RhinoAPI can expose static Local, Dev, Uat and Prod properties that build from LCL, DEV, UAT and PROD. The same four-property pattern goes onto the sibling wrappers (ArPublish, Sensgrid, Convert, Programme, Materials, Consumption, Events, Tenants) so all of them read the same way.

These are expression-bodied properties, not cached fields. Each access re-reads the setting, so a value that changes at runtime is picked up. If the setting is unset, Of falls back to "{}", which gives blank hosts. What happens then with a null host.Rhino still needs a look. A test should check that each property yields the Url and Key of its own environment's setting.